Two actions in this controller misbehave. ExcluirTema deletes a theme but still answers ordinary GET requests, which a link or crawler can trigger. Saving a file crashes with a null reference when the id matches no record. The save should instead redirect to the Arquivos page with an error message.

ExcluirTema has no verb attribute, so any GET to it runs the delete through PublicacoesAplicacaoConstrutor.TemasRepositorioADO(). Restricting it to POST with [HttpPost] is the narrowest fix. The restore actions in the configuration controller get the same treatment. Whatever calls ExcluirTema in the views or scripts still needs a look: if it uses a plain link or a GET ajax call, it has to switch to POST. In the file-save path, arquivosDBaux comes from FirstOrDefault on ListarArquivosPorId and is dereferenced right away when ArquivoUpload is compared, so a stale or tampered idArquivo throws.

I could throw a custom exception or return HttpNotFound. Redirecting to "Arquivos" with ComMensagem("Erro ao salvar o registro!", TipoMensagem.AVISO_ERRO) fits the error-message style the other controllers use. I check for null right after the lookup, before any comparison. A test should confirm that a missing id redirects with the error type and does not throw, and that a GET to ExcluirTema is rejected.